In the main window's code-behind, the field that holds the view model is called mainWindow. Inside a class named MainWindow, that reads as though it refers to the window itself. Every call such as mainWindow.ChangeTab(0) or mainWindow.UpdateProject() looks like a call on the window when it is really a call on the view model. I want the field's name to say plainly that it is the view model, so the click handlers are easier to read. It fits the wider clean-up of unclear names. Behaviour must not change.

MainWindow keeps a public field of type MainWindowVM named mainWindow. The constructor creates it after InitializeComponent and assigns it to DataContext. The button handlers use it after modal dialogs to call UpdateProject or UpdateCommOpen. They also use it to call ChangeTab(0) after opening project-wide windows through WindowManage, such as MotorSelect, MotorConfig, ParameterList and Waveform. The problem is only the name: a field called mainWindow inside MainWindow suggests it is the window, which hides the fact that the view model is what gets refreshed.

I will rename the field to mainWindowVM. That matches its type and the usual VM suffix. A private underscore name like _windowManage is the other convention the class suggests. But the field is public, so making it private is a separate decision and may affect other callers. I will keep the access level and change only the name.

Because the field is public, other code may reach it through the window instance, for example from WindowManage or another view model. It is probably rare, but I need to search the whole project for references to .mainWindow on a MainWindow instance before renaming. Any XAML binding or x:Name uses also need a look, although DataContext is set directly, so bindings should not depend on the field name. Every use inside this class has to change, including the one in the handler that follows ChangeTab in the parameter list section. The construction order and its comment stay as they are.

There is no logic change, so successful compilation is the main check. A quick smoke test should still show that closing the project info dialog refreshes the project, and that opening MotorSelect or Waveform switches the main window back to tab 0.